Searching from the calendar doesn't show matching appointments, so typing a word such as "precisazione" never reveals the hearing. Scrolling the agenda upward also never loads earlier days. Users need search hits shown as tappable appointment items and the agenda to extend into the past.

The calendar page's constructor sets up the scroll view, the agenda visual container and the schedule options template, but it never gives SearchAppointmentsList an item template or an empty view. CreateAppointmentItemTemplate already exists in another part of the views code, inside a Templates region, but nothing in the page uses it. I'm moving it into this file beside Translate, where the page's other template helpers probably live, and assigning it together with CreateSearchAnywhereTemplate as the empty view. The item template binds the tap and three-dots commands through PageRoot's BindingContext. Each item's own context is its appointment, not the view model, so a plain binding would resolve to nothing. IsVisibleReferenceName is set to true so search hits show their reference.

The agenda has the same kind of gap. LoadMoreOnTop is empty, so it should await vm.LoadMoreItemsOnTop. Scrollview_Scrolled should also set isScrolled once the offset is non-zero. The phone test should cover the whole flow. The month view shows the marker for tomorrow and reaches day 21. The search for "precisazione" shows "Udienza di precisazione conclusioni". The agenda opens with 30 days but not the 31st, scrolling down reaches day 60, and scrolling up reaches day −30 and no longer shows day 60.